Most levels never actually finish when the player survives them. The scripted events keep firing, but nothing declares a win, so the player is stuck in the level with no victory screen and no way to progress. Each of these levels should end in a win once its timer reaches a fixed, per-level point: levels 1, 2, 3, 4 and 10, the level just before 10, and one later level. The cubic-planet ending should also count as a win when five or more cubes remain, instead of only ever reporting a loss.

In the per-level block of `GameManager`'s update, each level compares `(int)time` against hard-coded seconds to trigger scripted events. Examples are bug spawns, `aiHelper.playAudio`, the "RiotSound" source and plane spawns. A one-shot guard keeps each event from firing every frame: check `!customAction1`, set it, then start `actionCooldown(1.5f, customAction1)`. Nothing in these blocks ever calls `endLevel(true, ...)`, so a player who survives the whole script is never told they won. The loss path exists elsewhere, for example in `CubicPlanet`, which calls `endLevel(false, 1)`.

I want a win trigger at a fixed second for each affected level: 270 for level 1, 340 for level 2, 350 for the riot level, 250 for level 4, 340 for the plane level, 360 for level 10 and 230 for the later UFO level. These are separate checks, so each value goes in its own level's branch. I could have added a generic "level duration" table and a single check. But every level already expresses its timeline as `(int)time == N` blocks guarded by `customAction1`, so matching that pattern keeps each level's script readable in one place. I pass `1` as the second argument, the same value `CubicPlanet` uses. Its exact meaning is something I should confirm in `endLevel`.

The guard needs thought. Because `(int)time` holds the same value for a whole second, the `!customAction1` check is what stops `endLevel` from running on every frame in that second. The catch is that the flag is shared with the other scripted events. If an earlier action set it less than 1.5 seconds before the end time, the win check could be skipped entirely. I should make sure no existing event in these levels sits that close to the chosen seconds. I also still need to check how `actionCooldown` clears the flag, given that it receives the bool as an argument.

Separately, `CubicPlanet` currently ends the level only as a loss when fewer than five cubes remain. I am adding the else branch so five or more cubes produces `endLevel(true, 1)`. A test should advance time past each level's threshold and assert that `endLevel` is called exactly once with a win. It should confirm no win fires one second earlier. It should also check the cubic-planet ending on both sides of the five-cube boundary.